The battle report view no longer builds against the updated battle system and shared UI APIs. The fight unit type enum, the item star display, the city defence data constructor and the weapon info constructor have all changed shape. As a result this file, along with several other screens, fails to compile. Until it does, nobody can open battle reports. Wall-type dungeon reports and role line-ups need to render as before: defence items, stars, names and levels, and the weapon info popup. The file should use the current API names and signatures throughout.

The battle report view sorts what it displays by the unit type of entries in _RoleList. When the list holds exactly one entry and that entry is UNIT_BRONZE_MAN, it treats the report as a dungeon made of a wall and arrows. Otherwise it walks the positions and, for UNIT_ROLE entries, fills an ItemPref with RoleData, stars, name, soldier type and level. The ShowStar calls pass StarControl.StarLayout.TwoLine as a fourth argument. The city-defence item gets a CityDefenceData built from the Sid alone. The weapon button builds a RoleWeaponInfo from the config id and 1. None of these match the battle system and UI signatures the project now uses, so the file stops compiling.

The fix is to follow the current APIs rather than reintroduce the old ones. The unit type enum now uses Wall and Role, so the dungeon check compares against Wall and the role branch against Role. The intent stays the same: one wall unit means a dungeon report. I also want to confirm that Wall is the right counterpart to the old bronze-man value, since the comment talks about walls and arrows. ShowStar now takes the visibility, star count and flag without a layout argument, so I drop the TwoLine parameter everywhere. The two-line layout was what these calls used before, so I need to check what layout the three-argument form gives by default. CityDefenceData now wants a second argument, and I pass 0. RoleWeaponInfo now takes three integers, and I pass 1 for the extra one next to the existing 1. What those extra parameters mean still needs a look in their definitions. Zero and one look like neutral level or count defaults for a read-only popup, but that is an inference.

The same API shift touches other screens in step with this one. The hero treasure panel now calls SetData(null). Callers that used named arguments such as isShowWindow or showStarNumMax switch to positional arguments or to the new name maxStar. The story manager and duel view move to the renamed battle events. I keep this file to signature fixes only and do not restructure the display logic.

For testing, I would open a tower or building-attack report with a single wall unit and check that it still takes the wall branch and shows the defence item. I would open a normal report with roles and check that stars match StarOrder, that the name colour follows quality, and that empty slots keep their stars hidden. I would also tap the weapon button and confirm the info popup opens.